The printout's "on the field" line and the live enemy-bullet count each decide separately what counts as an object on the field. The game manager is built from a prefab, so it looks like a spawned object and needs its own exclusion. There should be one shared notion of "on the field", and the manager should not pass as a spawned object. The printed output should stay the same.

Today the scene's GM is instantiated from a prefab made by gm_prefab, so its name ends in "(Clone)". The "on the field" listing in Program filters Engine.objects for active "(Clone)" objects and then has to drop anything with a GM component. enemy_bullets in Scenes repeats the active and "(Clone)" test with its own tag check. I want Scenes to expose one on_field query and have both the listing and enemy_bullets use it. For that to work without the GM special case, build should create the manager directly as a plain GameObject named "GM" with the GM component, setting lz_W and lz_W_1 as the prefab did, and the prefab can go. Leaving the GM check in Program would keep two definitions of "on the field", and that split is what I want to remove.

In Program, the listing and the sounds line build the same "NAME xN" text, so one counts helper can serve both. Sorting the names before grouping gives the same ordinal order the old code gave by sorting the groups. Sounds stay in first-played order. The manager's name changes from "GM(Clone)" to "GM", so any lookup by that name still needs a look. A test should pin the printout: the field list sorted and without GM, the bullet count, and the sounds in the order they are first played.